The width property on formatted content blocks that carries the stretched advance used for justified lines and bullet indentation has a name that tells a reader nothing about its purpose. Anyone reading the justification or rendering code has to trace every use to learn that it is the width a block is actually drawn with. The property should get a name that says this, with no change in behaviour.

The base block type declares a virtual `SplitAssistant` that returns `Width` and ignores any assignment, and one derived block overrides it. In the justification pass, each space-bearing block gets a share of the leftover width, proportional to its own width over the total space width. Blocks without spaces, and a bullet's first block, get their natural `Width`. When a paragraph is split, the bullet's value is added to `LeftIndentation`. The renderer then reads it as the advance for justified lines that are neither the paragraph's last line nor marked `HideSymbol`. In other words it is the render width, so I am renaming it `RenderWidth` in the base declaration, the override, the line-justification and split code here, and the four renderer call sites.

I am not merging it into `Width`, because the renderer still chooses between the two for non-justified and last lines. This is a pure rename, so nothing else moves. The per-line flag `textInfo[i].SplitAssistant` is a separate member on line info with the same odd name. It stays as it is, and I have to be careful not to rename it by accident. A probable grep for any remaining block-level use is worth doing. Existing justified-text rendering tests should pass unchanged.